The comment above the "Reverse Core Side" input says that, by default, the core side gets flipped unless the user turns it off. The wall type built from this input keeps no core side, so the toggle has no effect. The comment should say so, so nobody expects a flip that never happens.

The "Reverse Core Side" boolean input (nickname "Flp") defaults to true. The comment above it says the core side is flipped unless the user switches it off. The wall type this component builds keeps no core side, so the value changes nothing. The comment promises a flip that doesn't happen, and someone reading it would probably expect toggling Flp to change the result.

I'm only rewording the comment. I keep its first half, which says the input defaults to true when left empty, because that part still holds. The new second half says the resulting wall type keeps no core side, so the value has no effect. I'm not changing the parameter's registration, its default of true, or its Japanese description. Dropping the input would be a bigger step and could break existing definitions that wire into it. There's no behaviour to test, since only the comment changes.